When a game sprite is re-dressed with an outfit that has fewer parts than the one before, the extra sprite parts from the old outfit stay visible. Only the current outfit's parts should show, so that switching outfits never leaves stale layers on screen.

Right now the outfit setup calls AddPart for each outfit code that is present. AddPart looks up the part script, assigns it and the parsed colour to parts[partsSet], and bumps partsSet. Nothing ever touches the slots at or beyond partsSet. Suppose an earlier outfit filled more slots, for example one that had a code2 followed by one that doesn't. The leftover slots keep their old script and colour and are still drawn. I could clear those slots' scripts. Toggling the GameObject off is simpler, though, and doesn't depend on how SetScript handles an empty value.

So once the parts are added, I deactivate every slot from partsSet up to parts.Count. That means AddPart has to switch its slot back on before calling SetScript, or a slot hidden earlier would stay hidden when a bigger outfit comes along. There is also the existing issue that AddPart throws when the list has fewer serialized slots than the parts being added. That is not my concern here. A test should check that going from a two-part outfit to a one-part outfit hides the second slot, and that going back shows it again.